When the camera background is switched on, the live picture is often shown stretched or rotated wrongly. The aspect ratio is fitted as soon as playback starts, and at that point the camera has not delivered a frame yet. The camera's picture should be cropped to the screen and turned the right way once real frames arrive. Turning camera mode off while a restart is still pending should also really stop it.

Today, right after `webcamTexture.Play()`, the code sets `cameraBG`'s rotation from `videoRotationAngle` and computes `uvRect` from height/width. It then marks `isFitBGAspectRatio` true at once. Until the first frame comes, a WebCamTexture reports a placeholder 16x16 size and probably no real rotation. That gives a ratio of 1 and a uvRect that covers the full width, so the 4:3 picture ends up stretched. I want to leave the fit unset at start and do it in `Update` once `webcamTexture.width > 16`, then set the flag so it runs only once per start. A coroutine that polls would also work, but the flag already exists and `Update` is empty, so a per-frame check is the simplest option. The other camera background class has the same problem and gets the same deferral.

There is one more edge case. `StartupCameraMode` can be pending through Invoke while the permission dialog is up. If the user turns the mode off in the meantime, the pending call would bring the camera back. So `StopCameraMode` should call `CancelInvoke("StartupCameraMode")` before anything else, even before the early return when `cameraBG` is null. A test should turn the camera on, advance one frame, and check that `rawImage.uvRect.width` is 0.75 for a 4:3 feed.